Reading, downloading (whole or by byte range), fetching metadata for, or deleting objects in Google Cloud Storage fails when the object name contains a space: the service reports that the object does not exist even though it is in the bucket. Names without spaces work. Users routinely store files whose names contain spaces, so every operation that addresses an existing object by name should work for any valid object name, and the name sent should match exactly what is stored in the bucket.

Right now GetMetadata, both Get overloads and Delete build the request URL by putting the object name into the path after /o/, encoded with HttpUtility.UrlEncode. That method is for form and query-string data, so it turns a space into '+'. Inside a path segment the server reads '+' as a literal plus, so an object called "my file.txt" is looked up as "my+file.txt" and is not found. Slashes, which appear often in object names, are already escaped to %2f by UrlEncode, so nested-looking names are not the problem. Spaces are.

The fix is to encode the object name with Uri.EscapeDataString, which is meant for URI data. It writes a space as %20, escapes '/' and '+' as well, and uses standard percent-encoding, which suits a path segment. I leave the bucket argument on HttpUtility.UrlEncode. Bucket names are limited to characters that both encoders handle the same way, so changing it would only add noise. I am not adding a shared helper for the URL. Changing the four call sites directly keeps the change small.

I still need to check the rest of the file and the other providers for object names put into paths the same way, such as copy, patch or resumable upload URLs. Where a name goes into a query parameter, UrlEncode's '+' is read as a space and works. Tests should run each operation against names that contain a space, a literal '+', a '/', and non-ASCII characters. Each URL should contain %20 for spaces and %2B for plus signs, and a plain name should produce the same URL as before.